The parallel-lines drawing panel is out of step with the current VizaPont bridge enumerations, which other forms are also being moved onto. It still names a context-menu command for automatic measure entry, plus delete-object and undo action members that no longer match. When the user validates while a measure entry is running and "EntreeAutoMesure" is on, the panel should start the same measure-completion command the other forms use. Delete from the context menu and the Delete key, and undo, should map to the bridge's current delete and undo actions. That keeps the panel building and behaving like its siblings.

Today, when the panel is asked to validate, it checks three things: bValider, whether PontTalteNex reports a measure-entry command in progress, and whether the "EntreeAutoMesure" setting (default 1) is non-zero. If all hold, it calls DebutCommande with enumCommande.MENU_CONTEXTUEL and returns 0, simulating a click on the piece-modification context menu. Otherwise it returns 1. The delete entry in the context menu, the click handler btnSupprimer_Click, and the Delete-key path in Com_DessinParalleles_KeyDown all use enumAction.SUPPRIMER_OBJET. The undo button sends enumAction.UNDO.

The bridge enumerations are being brought onto a single naming. Sibling forms that start an automatic measure entry now go through enumCommande.COMPLETER_MESURES; before, they used their own per-form commands such as COM_POINT_3D or a reinforcement-specific one. Their actions are moving to generic names like MODIFIER and DEPLACER. This panel's old member names probably no longer match the enum, so I should rename them rather than keep per-form spellings.

For the validation path I am choosing COMPLETER_MESURES over any context-menu command. The intent is to finish the pending measure, and the other forms route that case to the same command, so behaviour stays consistent across panels. The guard condition, the return of 0 on that branch and the return of 1 otherwise all stay as they are. Only the command changes, and the comment above it needs to say "measure-completion command" so it doesn't keep describing a context menu. The older French comment about simulating the context-menu click is now stale too, and it deserves a look.

Delete has three call sites that must stay in lockstep: the RemplirMenuContextuel call that builds the menu item, btnSupprimer_Click, and the GetEnableAndCheck test in the key handler. The Delete key is meant to obey the same enable rule as the menu, so if one site were missed the key and the menu could disagree about whether deletion is allowed. All three move to enumAction.SUPPRIMER, and undo moves to enumAction.UNDO_ACTION. The menu is still returned only when the fill result is positive. Beyond this file, any remaining references to the old member names elsewhere in the project still need a sweep, since other panels are being updated in the same pass.

A test should cover several cases. With a measure entry in progress and EntreeAutoMesure at its default, validating should issue COMPLETER_MESURES and return 0. With the setting at 0, or with no entry in progress, it should return 1 without starting a command. The Delete key should trigger deletion only when GetEnableAndCheck reports SUPPRIMER as enabled. The undo button should send UNDO_ACTION to SetActionCommande.